Deleting one scan from the list removes more than that scan from the saved CSV. Every other scan saved in the same second with the same barcode is dropped, and so is any scan whose barcode merely contains it (deleting 102 also loses 1020). They vanish when the screen reopens. Only the chosen row should be deleted.

When a row is deleted, the code copies the temp CSV line by line and skips every line where the date, time and barcode strings all appear anywhere in the line. Two problems follow from that. Matching by substring means barcode "102" also matches a "1020" line, and a time could match text elsewhere in the line. Skipping every matching line means identical scans saved in the same second all disappear together. The header survives only by luck, because it contains none of the values.

I'll split each line on commas and compare the trimmed date, time and barcode against the row's values exactly. A `removed` flag will drop only the first line that matches. Because identical lines are interchangeable, it doesn't matter which one goes. Lines with fewer than four fields get written back unchanged, and the header passes because its fields are labels. The test should save two identical 102 scans plus a 1020 scan in the same second. It should then delete one 102 and check that the other 102 and the 1020 remain, both in the list and after reopening. It should also check the file's line count after a further delete.